The OralExam form file carries a long list of using directives for namespaces it no longer relies on, such as the welroRen.Oral.* exam modules and various Member.* WinForm libraries. This clutters the file and ties it to assemblies it doesn't need. Trim the list to the imports the code actually uses, with behaviour unchanged.

This file, in namespace iProCloud.OralExam, opens with a large block of using directives. These pull in iProCloud.Core, iProCloud.Member, Financial.Model, several welroRen.Oral.* namespaces (Adult, Corp, Elementary, Child, Security, Disabled, Kid), welroRen.Common.Chart, PDF and Member, and a set of Member.*.WinForm namespaces. Most of these look unused here. They add noise and probably keep project references alive that could otherwise go. This is part of a wider cleanup across the solution that drops dead imports and moves tortaTia namespaces over to iProCloud ones.

I'll keep System, System.ComponentModel, System.Drawing, System.Windows.Forms, DevExpress.XtraEditors and System.Net.Cache, and drop the rest. The risk is that a type or extension method in this file still resolves through one of the dropped namespaces. The compiler will report any such case, so a clean build is the main check, and I'll restore only the directives that it shows are really needed. Nothing at runtime should change.